Round-trip editing from TestStand breaks in two cases. If a sequence is edited with one InstrumentStudio version while another version's editor is already open, the edit call only returns once the first editor closes. After TestStand cleans up the plugin, the next edit call can return before the editor has closed. An edit should end exactly when the editor it launched closes.

Right now `StartAndMonitorProcess` creates an `InstrumentStudioProcessWatcher` only when none exists. It never resets `_roundTripEventWaitHandle`. Cleanup calls the watcher's `Cleanup` and sets the handle, but it keeps the old watcher reference. So after cleanup, the next launch gets a handle that is already signaled and a watcher that is already stopped, and the call can return before the editor closes. Likewise, when a second version is launched while the first version's watcher exists, that watcher keeps watching the first executable's path. The wait therefore follows the wrong process. I will reset the handle at the start of each launch and null out the watcher in cleanup. I also need a watcher keyed by path, which means exposing its path as `InstrumentStudioPath` and replacing it, after cleaning up the old one, when the launched path differs. Keying on path is better than always replacing the watcher, because a second edit in the same version can keep the watcher it already has.

In the test, I'll install a fake 23.0 while 22.0 stays open and check that the edit returns within 10 seconds. Then, after `plugin.Cleanup`, I'll edit again and check that it does not return early. The elapsed time should be at least about 900 ms, since the watcher polls every second. In both cases the fake editor's log should have two lines.